The report, contact and accounts controllers in the UI layer no longer reliably reach the business-logic Settings and Cache. The bare names are now ambiguous or resolve to the wrong thing. They should resolve unambiguously to the business-logic ones, so these screens build and keep using the active service connection and cached lookups.

This controller opens a GenericSA in SetDefaultPath and a GenericProcedureSA in the generation path. Both take the bare name Settings.ServiceInfo.ActiveConnection. Inside the namespace GarroRa.UI.Controllers.UserControls.Finance.Reports, C# lookup walks outward through the enclosing namespaces before it reaches the using directives. So any type or namespace called Settings (and Cache, in the accounts controller) that lives under GarroRa.UI, or nearer, probably shadows the business-logic one. That breaks the build or binds to the wrong member.

I could add a using alias. But an alias at the top of the file loses to the same nearer names, so it would have to sit inside the namespace block. Renaming the clashing item would spread much wider. Writing out GarroRa.BusinessLogic.Settings at each call site is explicit and touches only these lines.

The same edit is needed in the sibling SAF-T export and production-report controllers, in the contact controller's IsSocialSecurityNrInUse, and for Cache.NorraVelache in the accounts SetDatasources. I still need to check that nothing else in the project uses the bare names. The check that matters is a clean build with the same connection passed in as before. Runtime behaviour should not change.